Pausing currently happens through two separate routes: the player controller's own Pause action and the UI's PauseInput. Pause should come only from UI input, so that one press is never handled twice and pausing always follows the UI input state.

Right now PlayerController checks PlayerActions.Pause.WasPressed and calls UIManager.Instance.PauseGame() itself, and that probably sets a "Pause" animator trigger. In the host controller, the Pause state can be entered from any state on either "PauseInput" or "Pause". The fight and Pause states reset both triggers. The test matches this. It sets both "Pause" and PauseInput as triggers. It then turns off UIAnimatorInputManager, attaches a pad, presses InputControlType.Command and expects UiState "Pause". That only passes through the controller's direct path.

I'll take the direct call out of PlayerController, so the UI input manager alone decides when to pause. Then I'll remove the "Pause" any-state transition and its AnimationResetTrigger behaviours, keeping the PauseInput transition and the AnimationResetInputTrigger on PauseInput. In the test, the party should start with only PauseInput set. The pad block has to go, because its expectation now goes against what we want. The remaining assertions still check the Lock timing. The project may still refer to the "Pause" trigger elsewhere, and I still need to look for that.